The tracking bullet's code uses misleading local variable names. Values that hold angles in degrees are called `rad` and `targetRadian`, a normalized direction vector is called `tar`, and the hit check result is a bare `b`. Anyone reading or changing the steering maths can easily think these values are radians, and mix up units. The variables should be renamed so each name says what the value holds: degrees, a direction, or whether the bullet hit. Behaviour must stay exactly the same.

In the spawn setup, the code adds ±45 to `Attacker.Rotation.eulerAngles.z` and passes the result to `Quaternion.AngleAxis`. Both of these work in degrees, yet the local is called `rad`. In the per-frame update, `targetRadian` first holds the result of `Vector2.SignedAngle`, which is in degrees. It is then reused for `mRotation.eulerAngles.z + 90`, and only later multiplied by `Mathf.Deg2Rad` before `Math.Cos` and `Math.Sin`. A reader who trusts the name could drop or double that conversion. `tar` is the unit vector `dis / len`. In `IsImpact`, `b` is the squared-distance check against `TdBullet.hitSqrRange`.

I'm renaming them to `angle`, `targetAngle`, `targetDirection` and `isImpact`. I considered splitting `targetAngle` into two variables, because it holds two different things in turn: first the signed angle to the receiver, then the current heading plus 90. That is a good follow-up, but this change is purely about names. Keeping the single variable means the update logic stays byte-for-byte equivalent. The existing comments about the +90 sprite offset and the zero-length `len` case still apply, so I leave them alone. That includes the note that a direction can come out as NaN when the bullet sits exactly on the receiver. I'm not fixing that here.

All of these are method-local, so nothing outside this file should need to change. A quick search for any reflection or serialization that depends on local names is still worth doing, though it is very unlikely. No new test is really needed. Any existing test should still show the same behaviour: the spawn rotation is ±45 degrees off the attacker heading, the movement direction follows the heading, and `IsImpact` returns true and plays the hit sound exactly when the squared distance is at most `hitSqrRange`.